Comparing an AEInfo with an object of another type through Equals currently throws an InvalidCastException. It should simply return false, as .NET callers expect. That way collection lookups and mixed-type comparisons stay harmless. The existing null handling stays as it is.

Right now AEInfo.Equals has two branches. A null argument counts as equal when both ClassName and Name are null or empty. Any other argument is hard-cast to AEInfo and compared by Name and ClassName. The summary even documents the cast failure. So calling Equals with a string, a wrapper or any other foreign object throws instead of answering, which breaks the usual Equals contract. It also makes generic code such as Contains or IndexOf on object-typed collections dangerous. Other code in the project probably now handles wrapped automation elements near these infos, which makes stray mixed comparisons more likely.

The fix is a pattern-matching type test in the else branch. isEqual starts out false, so a non-AEInfo argument falls through and returns false. I keep the null semantics unchanged and update the doc comment so it no longer promises a throw. Using "as" with a null check would also work, but the type test is shorter and keeps the null case separate.

GetHashCode stays as it is, and the comment still says so. Tests should pin down four cases: Equals with a non-AEInfo returns false without throwing, null against an empty info is true, null against a named info is false, and two infos with matching Name and ClassName are equal.